In the test helper that reads and resubmits the page's SubsModifier1 form, the logic that pulls a quoted attribute out of an input tag and HTML-decodes it is repeated three times, once in the field reader and twice in the form-rebuilding code. This is a behaviour-preserving cleanup: attribute extraction should live in one place, so any future fix applies everywhere and the form handling is easier to read.

Today the field reader and the postback builder both run Regex.Match on the input tag with a pattern like value="([^"]*)", take Groups[1].Value, and pass it through Decode. The form builder does this twice, for name and for value. All three sites use the same quoting rule and the same decoding. I'll add a small static helper that takes the tag text and an attribute name, builds the pattern from that name, and decodes the capture. All three sites will then call it. I won't try a full HTML parser or a generic attribute dictionary, because the tests only need these two attributes and the current regex approach is good enough.

Behaviour should stay exactly the same. A missing attribute still yields an empty group, which decodes to an empty string. Only double-quoted values are recognised, as before. The pattern has no word boundary before the attribute name, so a name that ends in "name" or "value", such as a data- attribute, could match first. That is the same as now and is not something to change here. The textarea branch has its own pattern and trimming, so it stays as is. The existing tests that read fields and post edits back are the check: they should pass unchanged.